UI tests that go through WhileShowing can hang forever. If the expected dialog never shows up, or the answer callback never accepts any form, show() keeps blocking, and the suite stalls with no hint of what happened. Tests should instead fail within a bounded time, and the failure message should name the forms that were open. That makes a stuck dialog quick to diagnose, and a wrong expectation too.

Today WhileShowing starts a 50 ms timer that passes each visible open form to answer until answer returns True. It then calls show() and asserts done afterwards. The trouble is that show() usually runs a modal loop, such as the app startup or a save dialog, and it only returns once those forms close. If answer never succeeds, nothing closes them, so the assert is never reached and the run hangs. The fix has to come from inside the timer, because it is the only code still running. I'll record a deadline ten seconds ahead. On a tick past that deadline, with done still False, I stop the timer, save the type names of the open forms, and close them all so that show() can return. Assert.True then fails with a message that lists those names.

One edge case matters. After the forms are closed on timeout, answer must not be called on the same tick, so the loop also checks that openForms is still Nothing. I take one snapshot of the forms per tick and use it for both steps. A test should confirm that an unanswered dialog fails within the limit rather than blocking, and that existing tests such as the licence and save-dialog flows still pass.